Panel layout sizes are tied to unrelated period constants. The tab control and the chart and grid margins use DEFAULT_PERIOD_DAY as a pixel offset, and the tab page width uses PERIOD_WIDTH_DAY. Changing the default data period therefore silently resizes the UI. The layout should keep its current pixel sizes no matter how the period settings change.

Right now the panel builder sizes the XtraTabControl as panel.Width - 20 by panel.Height - DEFAULT_PERIOD_DAY, and sets TabPageWidth to PERIOD_WIDTH_DAY. The EDGChart and the GridControl inside it use tab.Width - DEFAULT_PERIOD_DAY by tab.Height - 55. The resize handler repeats these formulas, and its comment notes that DEFAULT_PERIOD_DAY is 30 and is being reused as a pixel margin. The problem is a name clash, not a layout rule: a period constant is standing in for a pixel count. So the fix is to write the pixel values as literals, 30 for the margins and 120 for the tab page width. I could add layout constants instead, but the other sizes in this builder (20, 55, 10, 15) are already literals, so literals match the surrounding code.

The builder and the resize handler must stay in step, or the chart will jump size on the first resize. I will use the same literals in both and trim the now-misleading comment. Designer files also misuse DEFAULT_PERIOD_MONTH for Ids and locations, and PERIOD_WIDTH_YEAR is misused in a cycle comparison; those need the same cleanup. A test should check that a 400x300 panel yields a 380x270 tab and a 350x215 chart and grid, both on creation and after a resize.